The star-map test for locating an upgrade target, J50, does not exercise what a player actually does. It boots a bare game, writes the locate target straight into the Upgrades component, and calls Map.onNavigateTo by hand. A regression in the workbench's Locate flow would therefore go unnoticed. The test should reach the same result through play instead. The player builds the monster scanner from its parts, uses Locate on the workbench, clicks an upgrade, and turns to the star map. The test should then confirm that a ship holding one of that upgrade's parts appears with an arrow to it.

Today J50 boots with the file's own Boot helper and asserts that exactly one PartArrow picture exists. It then assigns upgrades.locateTarget to the Shotgun_L1 upgrade directly, calls Map.onNavigateTo, runs one frame, and checks for two arrows. Nothing in it touches the workbench, so the Locate button, the locate state and the click-to-target path go untested. That is the part a player relies on.

I'll start from a campaign boot with CampaignFlowHelpers. On entering, I give one DroneController and one CircuitBoard, which are probably the monster scanner's parts, and wait until WorkbenchScreenV2 stops animating. Before the scanner is built, "Locate" must not be on screen, so that is the first thing to pin. Next I click "Monster scanner", wait for the animation again, and click "Locate". At that point the state must be State.LOCATE. Clicking "Shotgun" then has to make upgrades.locateTarget be Shotgun_L1. I assert that from the click rather than setting it myself.

Reaching the map by turning to the "Star Map" page replaces the direct onNavigateTo call. The two-arrow count moves right after the turn, so it checks what the real navigation draws. The earlier single-arrow assertion goes, because the campaign boot starts from a different state. The rest stays as it is: getLocatePartInfo's part must be one of the target's parts, and advancing until a LevelCampaignLocation sits at that spot still checks that the ship carries the part. The animation waits matter. If I clicked during a transition, a missed button could be mistaken for a bug.